The shared replication enumeration in the EvraTo.DataServices.Shared.Enumerations.Replication namespace stops at the "Vessels having which never send the first package" entry. It has no values for the many other replication monitoring metrics the services report: file counts, live and outdated vessels, missing or undelivered packages, database size and growth, disk space, component versions and data conflicts. Code that needs these metrics cannot refer to them through the typed enum with a display name and key. Please cover the full set of replication metrics so consumers can use named values instead of bare numbers or strings.

The enumeration currently ends at VesselNeverSendFirstPackage. Its EnumValueData attribute carries the display name "Vessels having which never send the first package" and the KeyValue "40". Its doc comment says something about relying on position. The members before it have no explicit integer assignments, so each one's underlying value comes from its order. That rules out reordering anything or inserting into the middle. The only change that leaves existing ordinals alone is appending at the end, after a comma is added to the current last member.

The need is coverage. The replication monitoring side works with a much larger set of metrics than this enum describes. These include prepared, skipped, downloaded and installed file counts, live, auto and manual vessels, outdated versions, and missing or not-received data, status and document packages split by auto and manual. They also include event logs and data conflicts not processed, download manager install counts, database size, growth and size limit, free disk space, critical tables, the Cape DB upgrade, last action, current package receiving numbers, packages not sent or not delivered, and component version. Without typed members, callers have to use raw keys. The same kind of bulk extension is happening in the VoyageReporting and Vessel enumerations, so I will follow their pattern. Each entry gets an EnumValueData with a readable Name and a KeyValue, and the member name mirrors the metric.

For KeyValue I plan a running numeric string from "37" up to "92", one per new member in order. There is an edge case here that I must not gloss over. The existing last member already uses "40", and TodayDownloadedFilesCount would also get "40". "37" to "39" may also collide with earlier members that I have not rechecked. Before finalizing, I need to look at how the attribute lookup resolves a KeyValue. If it takes the first match or builds a dictionary, duplicates would either mis-resolve or throw. The numbering may need to start after the highest key already in use.

A related point concerns VesselsNeverSendFirstPackage, which is a separate new member from VesselNeverSendFirstPackage. The names differ by one letter, and the display names differ too. I will keep both, because existing callers use the old one and I must not rename it. Still, anyone mapping incoming metrics should be clear about which one they mean. The same goes for spellings such as "Recieved" in the DataPkgNotRecieved… members. I am keeping them as the metric names are written. They look odd next to the correctly spelled DataPkgNotReceived, but both exist as distinct metrics.

Elsewhere, I should probably search for switch statements or mapping tables over this enum. A switch with a default branch will keep compiling, but new members would silently fall into that default. Also, any code that persists the enum's integer value will see new ordinals above the current last one, which should be harmless because nothing existing moves. Serialization by name or by KeyValue needs the duplicate check above.

A test should pin down three things. First, the ordinal of VesselNeverSendFirstPackage and every earlier member is unchanged. Second, every new member has an EnumValueData attribute with a non-empty Name and KeyValue. Third, resolving a member from its KeyValue returns the intended member, or the test should expose the collision on "40" and any overlap in the 37–39 range so it gets resolved before the values are used.